Opening a dentist's details for an office id that the provider doesn't have, or for an office with no language list, fails instead of showing the page. This can happen when the office list and the provider record disagree. The mapping into the view model should cope with this. When no office matches, every day should read "Closed". When there are no office languages, the office languages text should simply be empty. The rest of the details, such as provider languages and web address, should still appear as usual.

In MapDentistDetailsDTO, GetOffice(officeId) returns null when no provider office has that id, so officeInfo is null too, and that null goes straight into GetTimeForADay. That method probably reads properties off its argument, so it fails on null. The office languages chain has the same weakness. Where/Select never yields null, so the existing ?. before FirstOrDefault does nothing useful. FirstOrDefault gives null when nothing matches or when the matching office's ProviderOfficeLanguages is null, and the plain .OrderBy after it then throws. Even if that were avoided, string.Join would get a null sequence.

I'd rather not scatter null checks through GetTimeForADay and every caller. Instead I pass it an empty OfficeInfo when officeInfo is null. An office with no hours set should already come out as "Closed" for each day, though I want to confirm GetTimeForADay really does that for a default instance. It also still has to return a dictionary that has every DayOfWeek, because the code indexes it with DateTime.Today.DayOfWeek. For the languages, I make the call after FirstOrDefault null-conditional so the whole chain yields null. Then I fall back to Enumerable.Empty<string>() at the string.Join, the same way ProviderLanguages is already handled. That leaves an empty string rather than a crash. I update both comments to state these outcomes.

One case stays open. The Where still reads x.OfficeInfo.OfficeId, so a provider office whose OfficeInfo is null would still throw. That is separate from what I'm fixing. Tests should cover two cases. First, an office id that matches no provider office: expect "Closed" on every day, including today's entry, and empty OfficeLanguages. Second, a matching office with a null language list: expect empty OfficeLanguages with the hours intact.